The enum members used for presentation types, document families and similar codes have been renamed, so this query still points at the old name for the RiBa presentation type. It needs to use the current member so the project builds again and the advance-slip analysis keeps reading only RiBa slips.

The analysis query binds @TipoPresentazione to TipoPresentazioneAnticipi.RiBa so that only RiBa slips are read, as the comment says. That member has probably been renamed to RIBA along with other enum cleanups. In the same enum, Nulla appears to become Nessuno. Other enums follow the same pattern: TipologieDistinte.Emesse becomes Emessa, and TipoIva.IvaNonImponibile becomes NonImponibile. Some call sites in other files do more than follow a spelling change: DDTVendita becomes CicloAttivo and Saldato becomes PagatoAnticipato. Here it is only the casing, so I change just the reference. I leave the parameter name, the DataType.Int binding and the SQL that uses it as they are.

I still need to check that the integer behind RIBA is the same one the old member had. If it is not, the filter would silently match other slips. I should also search the project for any remaining references to the old name. A test should confirm that the parameter still carries the RiBa code and that only RiBa slips feed the first row per slip line, meaning the part that was not advanced.